When the cloud drive account uses more storage than its quota allows, the account info reports misleading numbers instead of the real usage. A user who is over quota should see the quota the server reports and, separately, the space they actually use, even when usage is larger than the quota. This matters because the over-quota state is exactly when users need accurate figures to decide what to delete. The behaviour should be covered by a test against the fake server.

Today the quota tests sign in against the test server, upload a small file and make the server report a quota by writing a settings.json into its data directory. The existing test defines a local Refresh function. It calls worker.UpdateAccountInfo and, while that returns false, retries up to 50 times with a 100 ms delay, because a manual update is refused while the worker's own refresh is in flight. The account-info handling probably caps or derives the used value against the quota, so an over-quota account ends up reporting something other than its real usage. Where that happens in the production code still needs a look, and the fix belongs there so that UsedQuota is passed through unchanged.

For the new test I need the same retry loop. Rather than copy the local function, I move it into a private static RefreshAsync(worker) helper. The existing test keeps its Refresh name as a one-line wrapper, so its body stays the same.

The new test uploads 100 bytes so that usage is non-zero. It refreshes once and reads account.UsedQuota as the real usage. It then writes a quota of used / 2 (integer division, so it is strictly below usage), refreshes again, and asserts that (Quota, UsedQuota) equals (used / 2, used). Checking both values together pins down that the quota is reported as-is and the usage is not clamped. The settings file is deleted in a finally block so that other tests keep the default quota.